The data-source enumeration in dorrador.Sys.Data.PublicEnums now uses one consistent set of member names, such as wfDataSourceClient for the client database and wfDataSourceSystem for the system one. The old spellings are going away. This shop module still refers to the old member lkDatabase, so it no longer builds against the updated enums. The web portal's shop code should compile again and keep reading its shop, cart, order-position and data-source settings from the client database, with no change in behaviour for shoppers.

Four lookups in this shop code pass a data source to DataMethods, and all of them use PublicEnums.wfEnumDataSources.lkDatabase. The first is the gbGetDBValue check on tdWPDataSources.UseWebshopProductFields, which decides whether an unknown data source is treated as "webshopproducts" or whether the method returns and leaves the record alone. The second is the gfrsGetFastRecordset read of Discount and DiscountS from tdSalesOrderPos by OrderPosID. The third is the glGetDBValue read of CartDecimals from tdWPShops, which defaults to 2. The fourth is the gsGetDBValueCache read of ShipmentCondition from tdWPShoppingCarts for the current cart. All four query client data, so wfDataSourceClient is the member that belongs in each call.

The build breaks because the enum members are being renamed across the codebase to one naming scheme. Old spellings like lkDatabase, wfWPCnnForm, wfdsDBWrite and SP_Client are being replaced, and this file is one of the places that still uses an old name. Elsewhere the same rename is touching other enums as well, for example the event-log and error-type members. In this file, though, the only enum referenced is wfEnumDataSources, so that is the only one I need to handle here.

I also need PublicEnums to resolve as a name. It lives in dorrador.Sys.Data and is used like a type that holds nested enums. The file's using directives probably do not bring it into scope under that short name. I can see three ways to fix that. I could write the full dorrador.Sys.Data.PublicEnums path at every call, I could use a using static directive, or I could add an alias, PublicEnums = dorrador.Sys.Data.PublicEnums. The alias keeps the existing PublicEnums.wfEnumDataSources.X spelling at all four call sites, so each line changes only in the member name. It also leaves no doubt which PublicEnums is meant. A using static directive would mean rewriting every call to the bare wfEnumDataSources form, for no gain. The explicit cast to (PublicEnums.wfEnumDataSources) around each argument does nothing, but it is harmless, so I am leaving it alone to keep the edit small.

The thing I need to get right is which data source each call maps to. wfDataSourceSystem looks like it belongs to system tables such as tsClients, and none of these four tables is a system table. All of them are webshop or sales tables that belong to the client. I should still check the enum definition to confirm that wfDataSourceClient is the client connection that lkDatabase used to reach. Otherwise a lookup could quietly go to another database and return its defaults: false for UseWebshopProductFields, 2 decimals, an empty shipment condition, or EOF on the order position. That would look like correct behaviour and be hard to notice.

Beyond this file, I should search the project for any remaining lkDatabase uses, and for the other retired names, so the whole solution builds. The rest of the files in this rename are getting the same treatment.

For tests, the first check is that the solution compiles. After that, I want to confirm these lookups still read client data. A data source whose tdWPDataSources row sets UseWebshopProductFields should still be handled as "webshopproducts". A shop with a CartDecimals value other than 2 should round cart prices to that value. An order position with stored Discount and DiscountS should produce the discounted prices. The shipment condition on the current cart should still pick the selected description field.